The 2D vector layer-element array wrapper refers to its native array type by an opaque short name, `gm`. That makes the unsafe interop code hard to read and check. It should use a descriptive native type name that says it is the vector-2 layer array template.

Today `FbxLayerElementArrayTemplateVector2` takes a `gm*` in its internal constructor and passes it to the base as a `KFbxLayerElementArray*`. `_Ref()` casts `_FbxLayerElementArray` back to `gm*`. Nothing in the name `gm` says what it points to, so a reader cannot easily see whether a cast is right. The doc comment has the same problem. The sibling wrappers for color, bool, material, texture, int and Vector4 have the same issue, and the native type names are being replaced with descriptive ones such as `KFbxLayerElementArrayTemplate_KFbxVector2` across the binding. So I am doing a straight rename here, not adding a wrapper type or an alias.

Behaviour must stay identical. The cast to the base type, the ownership comment and the `iscom` setup all stay as they are. Only the pointer type in the `_Ref()` signature, its local variable and cast, the constructor parameter and the doc comment change. Callers that build this wrapper from a native vector-2 array pointer probably need the same rename, and that still needs a look. A test only needs to confirm that the project compiles and that a wrapped vector-2 array round-trips the same pointer through `_Ref()`.